The login screen's log calls use an old, mixed set of severity names (debug, warning, info). Other screens use different ones again (low, debug, debug2, information), and some pass no level at all. With no shared scheme, nobody can filter a field log down to what the user actually did. Every log call on the login screen should use the project's two-way scheme. Method-entry and lifecycle traces go in one category. Events that describe how the screen was used, such as rejected logins or a blocked Home key, go in the other. This should match the other activities.

In ACN_Logon, every lifecycle override and private method begins with an EscreveLogGeral call that names the method. Examples are OnKeyDown, OnPause, OnResume, OnCreate, Confirmar and ValidaCamposObrigatorios. These calls are tagged EN_NiveisLog.nlDebug through the alias to System.Landix.Ldx_Log.EN_NiveisLog. The remaining calls describe real events. Some use nlInfo: the confirmed login, the system version, blank required fields, an unregistered user in each of the three validation branches, an invalid password, the cleanup of temporary directories, and the update of connection data. The Home key being swallowed uses nlAviso. ACN_Base, ACN_Inicializacao and the file-receiving maintenance activity do the same job with BAIXO, DEBUG, DEBUG2, INFORMATION or no level. Those screens are being moved onto SEQUENCIA_METODOS for traces and DINAMICA_DE_USO for usage events, so this screen has to follow.

The underlying problem is that level names have been picked per screen, not by meaning. A log filter can't separate "the code entered this method" from "the user did something". The project's scheme answers the question people ask when they read a log from a device: what path did the code take, and what did the user do.

The mapping is mechanical for most calls. Any message that only names a method becomes SEQUENCIA_METODOS. Every message that describes a decision or an outcome becomes DINAMICA_DE_USO. That covers the old nlInfo calls and the Home-key warning. I considered keeping a separate warning tier for the Home key. No warning level appears in the scheme the other screens use. The event is also a user action that was blocked, so it belongs with usage dynamics. The message text stays the same, so readers can still tell it apart. The same reasoning covers the version line and the directory cleanup. They are not user actions strictly speaking, but they help rebuild a session, so I'm grouping them with usage rather than with method traces.

I'm keeping the EN_NiveisLog alias so each call stays short, and only the member names change. The other screens are also getting a using directive for DORTATIX, and I'm adding the same one here. The new level names or the matching EscreveLogGeral overload probably depend on something in that namespace. I still need to confirm which, so that the alias and the directive resolve without ambiguity. GravaStatusBancoLog calls, alerts and control flow stay exactly as they are. Only the level argument changes.

Edge cases. ACN_Inicializacao sets the wanted level to SEQUENCIA_METODOS at startup. Whether usage messages are still written therefore depends on how the two values are ordered in the enum. I need to check that DINAMICA_DE_USO is not filtered out when SEQUENCIA_METODOS is the threshold. If it is, every login failure would vanish from the log. The three unregistered-user branches must all get the same level, or the log would treat the same failure differently depending on the pre-posto path.

Beyond this file, I should search the project for leftover nlDebug, nlInfo, nlAviso, BAIXO, DEBUG2 and INFORMATION uses, and for EscreveLogGeral calls without a level. A build is the first check, since any old name the enum no longer has will fail to compile. A test should set the wanted level to DINAMICA_DE_USO, then run a failed login and a successful one. It should confirm that the usage messages are written and the method traces are not. A second run with SEQUENCIA_METODOS should confirm that both categories appear.